Closing the splash screen relies on aborting its thread, which is fragile: the window outlives the abort and has to be cleaned up afterwards. If it is killed before the splash thread has created its form, things can also go wrong. Closing the splash should end its thread cleanly and promptly in every case, whether or not the form exists yet.

Right now KillSplash calls m_tSplash.Abort() and then Join(). ShowSplash, running on that thread, creates m_fSplash, runs Application.Run on it, and disposes it in a finally block, because aborting ends the message loop but leaves the window. Thread.Abort is a blunt instrument. It can land anywhere, and it may not be supported on every runtime. I would rather have the splash close itself on its own thread so that Application.Run returns normally. KillSplash can then BeginInvoke CloseSplash on the form and Join. The catch is a race. If KillSplash runs before ShowSplash has created the form, there is nothing to invoke on, and a form created later would run forever.

So I add an m_bSplashEnded flag and lock on m_tSplash in both methods. KillSplash sets the flag and, only if the form exists and the thread is alive, posts the close. ShowSplash checks the flag under the same lock and returns without creating a form if killing has already begun. It calls Application.Run outside the lock so the loop never holds it. A test should cover both orderings, killing before and after the form is visible. It should check that KillSplash returns within a timeout and that the thread ends up Stopped.